Callers that write `sentence.GetPreviewText(35, isOpenBrackets)` or call `GetStrFirstWordFromSplit` on a string array directly do not compile today. Both helpers should be callable that way so these call sites build, with preview text and first-word results unchanged.

`GetPreviewText(Sentence, int, bool, bool)` and `GetStrFirstWordFromSplit(string[])` are plain static helpers in this services class. They only work as static calls with the receiver passed as the first argument. At least one wrapper already calls `location.Sentence.GetPreviewText(35, isOpenBrackets)` as if the method belonged to `Sentence`, so the build fails there. I could rewrite those call sites into the static form. Marking the first parameter with `this` is smaller, though, and keeps the fluent style callers already use. Static-form calls keep compiling, and the method bodies do not change, so output stays the same.

Extension methods need a top-level, non-generic static class. I still need to confirm that the enclosing class meets that. I should also check that `Sentence` has no instance `GetPreviewText` with a matching signature, because an instance method would silently win over the extension. A null receiver behaves exactly as a null argument did before. A test should check that the extension call and the static call return identical strings for the same inputs.